When an ID picker in a WiFi device row changes, the handler works out the row number from the picker's StyleId by skipping a fixed 11 characters. This only works if the row-name prefix is exactly that long. Otherwise it reads the wrong number or throws, and the throw is silently swallowed. The row number should follow the actual prefix.

Right now the SelectedIndexChanged path for a picker takes everything after the first 11 characters of StyleId and runs it through Convert.ToInt32. It then uses that number to find the row's checkbox and ID picker by Wifi_CheckBox_Name and Wifi_ID_Name plus the number. The 11 is a magic number that only matches the prefix by coincidence. If Wifi_ID_Name is any other length, the substring keeps part of the prefix or cuts off digits. The catch hides the resulting exception, so the row just never reacts.

The fix is to skip exactly Wifi_ID_Name.Length characters, the same prefix the lookups already use to rebuild the name. A shorter-than-prefix StyleId still throws and is still swallowed. I'll reword the comment so it no longer ties the offset to 11. A test should cover multi-digit row numbers such as 10 and 32 and check that the right checkbox and picker are found.